JWE decryption with a password-based key derivation accepts a token whose "p2c" iteration count is zero, and tries to derive a key from it. A zero iteration count is not meaningful. Such input should be reported as invalid, just like a missing salt or negative count.

Right now the password-based branch reads the salt from "p2s" (base64url-decoded) and the iteration count from "p2c", falling back to -1 when the header is absent. It flags jwdrInvalidInput only when the salt is empty or the count is below zero. So an explicit "p2c": 0 slips through to the derivation step. A zero-round PBKDF2 isn't meaningful, and the derivation routine may fail or behave oddly with it. Tightening the comparison to reject anything not strictly positive covers the missing-header default and the explicit zero in the same check. Adding a separate zero check isn't necessary.

The success path for positive counts stays as it is. Tests should cover several cases. A token with "p2c" of 0 and a valid salt should return jwdrInvalidInput. Negative and missing counts should still return jwdrInvalidInput. A count of 1 or more should still decrypt normally.